The night-mode switches in Settings only take effect while the app's process is alive. After the process ends and the app is launched again, the saved choice is ignored. Saved settings should be applied again on every start so that the user's theme choice persists.

Today SettingsFragment applies a switch when it is toggled, probably by setting AppCompatDelegate.DefaultNightMode. Nothing reapplies the choice when the app starts, so a new process falls back to whatever default AppCompatDelegate has. Saved topic subscriptions are probably also not restored on a fresh start. I'll have MainActivity's OnCreate read the default shared preferences and set the night mode from them. autonightmode comes first and maps to ModeNightAuto. Otherwise nightmode picks ModeNightYes or ModeNightNo. The defaults must match the fragment's. The same spot is the natural place to re-subscribe to the messaging topics the switches keep on. I'd rather do that once at startup than depend on the fragment having been opened.

The settings test should switch following the time of day off, then simulate the process ending by resetting DefaultNightMode to ModeNightFollowSystem. It then backs out and relaunches, and asserts that MainActivity comes up with night:yes. After dismissing the dialog with Cancel, it goes back to settings and continues. The push and explore tests need similar relaunch steps.